In the settings screen's control-mapping grid, clicking a binding field does nothing useful. No "press a key" window appears, so the player cannot rebind anything and the field never shows the new key's name. The gamepad also has no Cancel to back out. The input handling is never told that such a window opened or closed, so gamepad input is not routed correctly while the game waits for a key. I want a working listening window: a prompt plus a Cancel that the gamepad's cancel also triggers. It should fade in and out, and the fields should show the bound key's name afterwards.

The method that builds the control mapper makes the categories group, a scrollbar and a Restore Defaults button. It looks up the InputManager inline with FindObjectOfType, hands it a ControlMapperManagerJoystickInput added to the mapper, and returns a ControlMapperManager filled with its references. The ControlMapper is never given a listening window prefab, so a clicked binding field has no window in which to wait for its key. The comment on Field even says the key's name is something the bindings don't have. Nothing tells the InputManager or the ControlMapperManager when such a window opens or closes.

I'll keep the InputManager in a local and the ControlMapperManager in a local, since both are needed three times. A separate helper will build the window prefab. It gets a RectTransform, and a CanvasGroup starting at alpha 0 so the window fades in rather than popping. It gets a prompt label, and a Content rect whose first child is a Cancel zoomable, because the gamepad's cancel clicks the window's first button. It also gets a WindowControlMapperManager wired with that content, a FadeCanvasGroup, and the open and close VoidEvent assets. The ControlMapper's listeningWindowPrefab is set to it. Its closeWindow callback goes through WindowControlMapperManager.Destroy and only destroys the object in the completion callback, so the fade-out can play.

For open and close, the window component already exposes VoidEvent fields. So I'll register listeners on the mapper with SceneParts.OnVoid rather than have the window call handlers directly. Each event drives both inputManager's and manager's OnOpen/OnClose handlers, which keeps the window prefab free of scene references. The Field comment changes to say the control mapper writes the key's name.

Elsewhere, the two event assets and the localization keys Settings_PressKey and Settings_Cancel probably need to exist. I also need to confirm that ControlMapper has the listeningWindowPrefab field and a settable closeWindow. Edge cases: Cancel must stay the first button under Content. Opening a second window before the first has finished fading out deserves a look. A test should check several things. Clicking a field instantiates the window with the prompt and Cancel. The open event reaches both listeners. Cancel, by mouse or by gamepad cancel, closes the window, fires the close event to both, and destroys the object only after the fade. A captured key shows its name in the field.